When several entries are picked at once in the choose-from-list for a manufacturing order operation's word code or property code, every matching row gets the first selected value. Each row should instead receive its own selected value, so that multi-selection stores what the user actually chose.

In both choose-from-list handlers, the code probably loops over the selected objects with an index `i`. Inside the loop it finds the matching record and assigns `prp.U_WordCode` or `prp.U_PrpCode` from `cfl_event.SelectedObjects.GetValue(..., 0)`. The hardcoded row 0 means every pass reads the first selection. A single pick works, but with several picks every target row gets the same code and the other choices are lost. The fix is to pass the loop index `i` to `GetValue` in both handlers, so each pass reads its own selected row. The surrounding query, the `db.First()` lookup and the `db.Count()` call stay as they are.

I still need to check that `i` in each handler is really the index into `SelectedObjects` and not a counter over something else, such as matrix rows. Otherwise the new code could read past the end of the selection. A test should select two or more distinct codes in each list and check that each row stores its own code, and that a single selection still behaves as before.